Pressing U while standing in a level door's trigger sometimes does nothing. The level switch only fires when the key-down frame happens to line up with a physics step. The keyboard press should work every time, the same way the on-screen button (player.U_B) already does.

Today OnTriggerStay checks Input.GetKeyDown(KeyCode.U) directly. GetKeyDown is true for only one rendered frame, but trigger callbacks run on the physics step. On frames with no fixed step, the press is never seen. At high frame rates this happens often, so the door ignores the key. The on-screen path works because player.U_B is a flag that stays set until someone clears it.

My fix is to record the key in Update into a queued flag, using OR so a press is never overwritten. In FixedUpdate I move that flag into uPressed and reset the queue. Each press then stays visible for exactly one physics step's triggers. Mixing Update and trigger code this way is a known pitfall, and I'm applying the same pattern to the other trigger scripts that read U or I. A test should show that a single U press while the player is inside the trigger sets elebig.level to thislevel and sets panel.inputbutton, whatever the frame rate.